When a customer is pulled from central and central's data is newer, local package subscription rows do not reliably take central's usage count. The check compares central's used quantity against the locally remaining quantity, so a package of 10 used 4 times locally and 5 times at central keeps the local 4. Also, when no local row has units left, the lookup throws and the whole customer sync stops early. The wanted outcome: central's usage is applied whenever it exceeds local usage, and fully used local rows no longer abort the sync.

Inside UpdateSubcriptions, for each subscription coming from central, I look up the local TabelaPrecoServicoPacoteItemCartao rows with the same operation, article and service that still have units left, and take the largest remaining quantity as qtyMaxUsable. Then upd is true when there are no local rows at all (cmpTotal == 0) or when bo.tci_QuantidadeUtilizada is greater than qtyMaxUsable. That compares a usage count against a remaining count. With 10 units and 4 used locally, 6 remain, so central needs a usage of 7 before anything is written, even though a usage of 5 is already newer than our 4.

The comparison should be against the usage implied locally: bo.tci_QuantidadePecas minus qtyMaxUsable. With 10 and 6 that gives 4, so a central usage of 5 updates and 4 does not. I'm keeping the largest-remaining query rather than switching to a max or min of tci_QuantidadeUtilizada. Comparing against the largest remaining quantity, which means the smallest local usage, keeps the existing query shape and its filter. The ltGt text used in the debug log has to follow the same expression so that the log agrees with the decision. The comment's example also needs rewriting, because it describes the old threshold.

The second problem is the Max call. When every matching row is used up, the filtered set is empty, Max throws InvalidOperationException, and the outer catch ends the whole sync with aclResp as it was received. I'll project to short? so that an empty set yields null, then coalesce to 0. Treating "nothing left" as 0 remaining makes the implied usage equal to tci_QuantidadePecas, so only a central usage above the package size would update. That reads correctly for a fully consumed package. If pSPP is a LINQ to SQL or EF context, the nullable Max probably translates cleanly, but I should confirm. The debug line still labels qtyMaxUsable as "central", which is misleading, though it is harmless.

The test should create a customer where central is newer, with one local item row of 10 units and 4 used, and a central subscription with qtyinit 10 and qtyused 5. After GetClientFromCentralByIdCliente, tci_QuantidadeUtilizada for that operation must read 5. Under the old check it would stay at 4.